The character update code assigns bare integers to character state and facing, for example `c.state = 0` and `c.face = 1`. A reader has to guess what each number means, and a typo slips through silently. These assignments should say by name which state or direction they set, without changing behaviour.

In the sanctuary handling the code writes `c.state = 0` right after `MapMgr.CheckSafeSanctuary` and before starting the "prayout" animation. It also writes `c.face = 1` in two places where the character is turned toward a sanctuary. From context, 0 is the grounded state and 1 is facing right. The other update file uses state 1 for airborne, in the air-juggle check and the noClip path. The same integer means different things depending on the field, and nothing in the code says which.

I am replacing these literals with named constants on `Character`: `STATE_GROUND`, `STATE_AIR` and `FACE_RIGHT`. An enum would change the field types and touch every comparison and serialization point in the project. That is a much larger change, so constants that keep the same underlying values are the lower-risk step. The important detail is that each constant equals exactly the literal it replaces, so behaviour is identical. The `else` branches, which probably set the opposite facing, need the same treatment so the code stays consistent. Remaining uses across other files still need a look. A test should check that the constant values match the old literals and that character state and facing after the sanctuary sequence are unchanged.